Annotation settings lose the reference point on a round trip. The value is stored when settings are captured, but it is not restored when they are applied back to an exhibit sticker, so the sticker keeps whatever reference point it had before. Restoring saved settings should reproduce the reference point as well.

The constructor of AnnotationSettingsDto captures ReferencePoint from the options alongside StrokeColor, StrokeThickness, Offset and the others. The comment there even admits that CopyToExhibitSticker never reads it back. That method copies each field with the same pattern: it calls TryGetValue on the wrapper and assigns to the sticker only if a value is present. Scale and Offset work this way, but ReferencePoint has no such block, so the saved value is silently dropped.

The fix is to add the same TryGetValue guard for ReferencePoint, next to Scale and Offset, and to update the comment so it no longer describes the gap. I use the guard rather than assigning directly so that a DTO without a reference point leaves the sticker's current one in place, just as the other fields behave. A test should capture settings with a non-default reference point, apply them to a fresh sticker, and check that it matches. It should also check that an unset ReferencePoint leaves the sticker's existing value alone.